The streamer battery converter still maps the old protocol states (OutOfRange, Charging, Normal). The protocol and app model now use VeryLow, Low, Medium and Full, so it no longer fits. The battery banners rely on these values, so every protocol state must convert to the right model level.

Today the switch converts WapLinkPlusTypes.BatteryState into ModelTypes.BatteryState. It handles Unknown, OutOfRange, Charging, Normal and Low, and copies the names across one to one. The protocol states now seem to be VeryLow, Medium and Full instead of OutOfRange, Normal and Charging. The model enum is built around VeryLow, Low, Medium and Full, with aliases such as Charging standing for Full. The banner service switches on Medium, Full, VeryLow and Low, so the conversion has to produce exactly those values or the low-battery banners will be wrong.

The fix is to rename the cases. VeryLow and Medium map to the model members of the same name. For Full, I keep the target as ModelTypes.BatteryState.Charging, because that alias has the same value as Full, so callers comparing against Full still match. Unknown and Low stay as they are. The default branch probably needs a look to confirm it still handles unmapped values sensibly. A test should pin each protocol state to its model value, and check that Full comes out equal to the model's Full.